Tidy up two spots in the task controller so they read more cleanly. In the delete handler, the list of tasks to delete is declared on one line and assigned on the next, under an all-lowercase name. In the navigation refresh, a throwaway variable only holds the fetched tasks. Behaviour must not change; readability and naming consistency are the goal.

The delete path first confirms through TaskDialogUtil.DeleteTasks. It then declares taskstodelete, assigns mTaskView.SelectedTasks to it on a separate line, passes it to mTaskView.Delete, and removes each entry from the calendar's BindingList. I merge the declaration and assignment into one line and rename the variable to tasksToDelete so it matches the camelCase used for local names like calTasks. Both uses, the Delete call and the ForEach over calTasks, have to pick up the new name. I keep the explicit List type rather than var, though var would infer the same List type that ForEach is called on. Order stays the same. SelectedTasks is read once, before the grid deletes, so the calendar still gets the same list.

In the navigation refresh, res is used only once, so I inline mNavigation.GetTasks(mDbContext) straight into the BindingList constructor. I also rename the lambda parameter from e to t, since it is a task. The IsParent filter and the null check on mNavigation stay as they are. This is a pure refactor, so existing tests for delete and refresh should pass unchanged. The check worth making is that deleted tasks still leave both the grid and the calendar.